PlayerController decides between joystick movement and touch/button movement by comparing GameConfig.contolType against the bare numbers 1 and 2, in several places. Readers have to know or guess which number means which scheme, and the comments only partly help. Each of these checks should say by name which control scheme it means. Behaviour must stay exactly the same for both schemes and for remote players.

Right now the PlayerState setter and FixedUpdate compare GameConfig.contolType with 1 to gate ETCInput joystick driving. The NavMeshAgent branch, the dig path, and the gold-hall "dig directly" path compare it with 2. The comment in FixedUpdate calls 2 "button control", and the gold-hall comment says "按鈕直接挖". That is the only hint at what 2 means. A named enum in GameConfig is the natural fix, with JOYSTICK for 1 and TOUCH for 2. Because contolType stays an int field, I cast the enum member with (int) at each comparison. Changing the field's type would spread to every assignment elsewhere, and those still need a look. The enum must live inside GameConfig as ControlType, and its values have to be exactly 1 and 2, or every branch silently flips. I'm assuming the enum is added in GameConfig, since nothing changes here beyond the references.

The logic stays untouched. The `!isSelf ||` alternatives still cover remote players regardless of control type. Any contolType value other than 1 or 2 still matches neither branch. I leave the misspelled field name alone to avoid touching other callers. A test should assert that (int)GameConfig.ControlType.JOYSTICK == 1 and (int)GameConfig.ControlType.TOUCH == 2. With contolType set to each value, it should check that joystick input drives the rigidbody only for value 1 and that dig() fires on the touch path only for value 2.